When the top-down camera is told to transition to a target object, such as a fixed camera spot, it does not stay there. The follow logic keeps placing the camera relative to the followed character every frame, so the transition is undone or fights with it. The camera should move to the target over several frames, settle there and be held while off its standard position. A transition back should end with the normal follow taking over again, as it did before.

Right now the component's OnPostUpdate lets any follow target override update first and then always calls UpdateCameraPosition. That call puts the camera at the follow target plus the offset, here the target at (10,0,5) with offset (0,10,-10), which gives (10,10,-5). Nothing checks NonStandardPosition, so once TransitionToTarget has started moving the rig toward the spot, the follow placement runs in the same step and overrides it. That explains why the camera never reaches the spot.

The fix I want is to skip UpdateCameraPosition while NonStandardPosition is true. I can't just gate on that flag, though. A temporary follow target also runs through the transition machinery, and that camera should still be followed. So the condition also lets placement through when temporaryFollowTargetTransition.InitialFollowTarget is non-null. I'll update the OnPostUpdate summary to explain the hold. I'd rather gate here than make the transition fight the follow in a later hook, because this is the one spot that decides placement.

The new test sets up a rig with the animator, a camera and the top-down component, plus a separate spot at (0,20,0). After one frame of a one-second transition, the rig should be neither at the follow position nor within 1 of the spot. Then it runs until the position stops changing, and five more frames must leave it unchanged and within 0.5 of the spot. For the way back, TransitionFromTarget runs until NonStandardPosition clears, and the rig must be exactly at (10,10,-5) again. The existing temporary-follow test should keep passing.